Restyling an AutoCompleteBox can crash when its inner "Text" TextBox can't be found, because the styling runs before the missing-textbox check. Clicking a suggestion in the autocomplete list also sets the selection to the list container rather than the actual item. Both should behave correctly.

In the handler at the top, textField comes from VisualTree.FindChildOfTypeByName<TextBox>(autoCompleteBox, "Text") when the sender is an AutoCompleteBox. That lookup can return null, for example before the template is applied. The AutoCompleteBox branch then sets textField.Background and Foreground from Application.Current.Resources, and only after that does the code check textField for null. So a null lookup throws before the guard is reached. I'll move the null check to just after textField is assigned, so the restyling and the later PreviewDragLeave wiring only run on a real TextBox. A cast failure on the non-AutoCompleteBox path still throws as before, which I'm not changing.

In the listBoxAutoComplete PreviewMouseDown handler, autocomplete.SelectedItem is set to the ListBoxItem container, while Text uses clickedItem?.Content. The selected item should be the data item, so I'll use clickedItem?.Content. When the click misses an item, that still gives null. A test should check that SelectedItem equals the clicked content and that a missing inner TextBox makes the handler return quietly.